The computed energy total in the character sheet is too low. It ignores the character's base energy and the energy granted by inner abilities, so a character with nothing selected shows 15 instead of 55. The displayed energy needs to include both contributions so sheets are correct.

Right now suma_en adds four times inner_breath, four times the parsed Base_breath label, inner_spirit, the parsed Base_spirit label, merka_en, merka_spirit and four times merka_breath. It never adds base_en or inner_en, even though those values exist alongside the other inner and merka contributions. So the energy total leaves out the character's intrinsic energy and any flat energy from inner abilities. The comment gives 15 for an empty selection, which comes from the breath and spirit terms alone.

I add base_en and inner_en to the start of the same expression rather than adding them to suma_en somewhere else. That keeps the whole energy formula in one statement, and it matches how merka_en is already summed. The label parsing still depends on Hajime filling Base_breath and Base_spirit first. With nothing selected, base_en is probably 40, so I update the comment to 40 + 4*3 + 3 = 55. I still need to check where base_en is set and that inner_en starts at zero. A test should pin that an empty selection yields 55 and that an inner ability with flat energy raises the total by exactly that amount.